When a product barcode is scanned for a new assembly bill and the bill ID or bill number can't be generated, for example because the bill type doesn't exist, the scan still reports success. It should fail, and the error message should explain why.

When the scan opens a new bill, this branch fills sCPMaterID and sCPMaterName from the dataset. It then gets sInterID from ClsPub.CreateBillID_Prod and sBillNo from ClsPub.CreateBillCode_Prod, passing sErrMsg by ref. It returns true no matter what. The comment even says error text lands in sErrMsg while true is returned. So a caller that only checks the return value carries on with a zero ID or an empty number. An example is a bad bill type, where the message should read "单据类型不存在：NoSuchType".

I'll keep both calls as they are and derive the result from what they produce: success only when sInterID is not 0 and sBillNo is not "". I'm assuming that a failure from these helpers probably always means a zero ID or an empty code. That still needs a check against ClsPub. I could instead test whether sErrMsg is empty, but it may hold text from earlier steps, so checking the outputs is more direct. If the ID call fails, the code call still runs, and it may overwrite the first message. That is worth a look. The comment needs updating to match.

For the test, ScanProduct should take an optional bill type. Scanning "P003" with "NoSuchType" should return false and give that exact message. The existing scan cases should keep passing.